The tests that drive a game from the menu are scattered and repeat themselves. Each battle test file keeps its own copy of the start-a-battle and play-until helpers, and the menu and theme-loop checks sit in several places. The suite should be consolidated so each behaviour is checked once and shared steps live in one place.

In StartTests, StartReachesTheMenuWithTheThemeLoop starts a TestGame, waits 2 seconds, and asserts several things. It checks that CurrentSceneIndex is 1 and that the "High Score 0" label shows. It checks the RANKING, EASY and PLAY buttons. It checks that the log holds "[audio] loop AdvancingtheTroops" and that Engine.ExceptionCount is 0. It mixes the menu layout with audio. Related tests elsewhere cover the fade-out of the loop on PLAY, mute and unmute, and a hand-edited save. Those are being taken out of their file as part of the same cleanup.

I am dropping this test from StartTests. StartTests then keeps only the save and read-back tests, such as SavedProgressIsReadBackThroughPlayerData. Where the menu and audio assertions end up still needs a look. They probably belong in one place next to the shared TestGame.Battle and Play helpers, not spread across files. Whatever ends up covering the menu should still pin down the scene index, the three buttons, the theme loop starting, and zero exceptions.